When a camera's stream stops on its own (for example the stream ends), the watch countdown keeps running. It later reaches zero and sends "Stop" to a player that has already stopped. Stopping playback should halt the countdown, and repeated stream starts should not pile up error handlers.

The handler that runs when the player reports "Stopped" shows the continue button and hides the countdown and player. Its guard is inverted, though: it only calls deviceTimer.Stop() when the timer is not running. So in the real case, with the timer ticking, the timer keeps going. With playingTimeRemaining at 1, the next tick hits zero and sends "Stop". The fix is to test deviceTimer.IsRunning directly. A test should set the remaining time to 1, send "Stopped", wait past a tick, and assert that no "Stop" message arrives and the continue button is visible.

While here, I see that StartStreaming adds OnStreamServiceError to the shared IStreamService on every call and never removes it. Each restart, and each time the page comes back, probably adds another copy. I unsubscribe before subscribing in StartStreaming and unsubscribe again in OnViewModelInactiveAsync. Removing a handler that was never added is harmless, so both spots work even when streaming never started.